The property-dumping code in the logging helpers repeats a "value is not null" test on the branches for CenterPoint, SelectedHoleInfo, HoleData and HoleElementsInfo, even though nulls are already handled just before. Simplify these branches so the intent reads clearly, with the log output unchanged.

In both property loops, the first branch writes "{prop.Name}: null" and probably runs whenever the value is null. Each later else-if for CenterPoint, SelectedHoleInfo, HoleData and HoleElementsInfo then checks "value is not null" again. That second check can never be false by the time control reaches it, so it is noise. It also suggests to a reader that a null could get past the first branch. I drop the repeated checks and keep the name comparisons. I am not moving the null handling into each helper, because one shared null branch at the top is simpler and already writes the right line.

One thing to confirm is the exact form of the first null test. If it is a plain "is null" pattern, the compiler's nullable flow analysis treats value as non-null further down. Then passing it to LogPoint3D, LogHoleInfo and LogHoleData should raise no new warnings, but that still needs a quick look. A test should pin down two cases for each of these property names: a null value still logs the ": null" line, and a non-null value still goes to the matching helper.